The test for the KOSGU dictionary's user list compares the whole answer to one exact string, including the total and a guest entry with an empty name. It breaks whenever the set of users differs, for example once tests sign in. It should check only what matters.

Right now the test takes Rows(Model("DICT_KOSGU", "getuserlist")) and asserts it equals one literal. That literal fixes 'total':3, the order, and a web_gz_guest entry with an empty fio. The other tests are starting to call site.SignIn(), so the users the site reports probably depend on session state. The count and the guest entry are not what this test is about. Just rewriting the literal would only move the brittleness.

I'll keep the result in a local, users. I'll assert that it contains the admin and budget entries with their full names, next to each other and in that order. I'll also assert that it does not contain "211 Заработная плата". That guards against Rows returning the earlier KOSGU grid instead of the user list. The check that the database log shows "rpc dbo.web_get_users_list" stays as it is, so the test still proves the right procedure is called.